The logging helper's caller-info extraction crashes when the call stack is shallower than expected. It assumes frames 2 and 3 always exist, but they do not always. Logging should never throw. It should simply tag the message with whatever caller information is available.

ExtractInfo walks stack frames 2 and 3. Frame 0 is itself, frame 1 is the public logging method, and frame 2 is the caller. Frame 3 is a fallback when frame 2 has no source file name. For each frame it calls stackFrame.GetMethod().ToString() straight away. A StackFrame built for an index past the end of the stack returns null from GetMethod(). So when frame 3 doesn't exist, for example because the caller sits at the bottom of the stack, the logging call itself raises a NullReferenceException. That is the worst place to fail.

I'll check for a null method at the top of each iteration and stop the loop there. Using break rather than continue is correct because no later index can exist once one is missing. This way methodName and fileName keep the values from the last frame that was present. The doc comment also needs updating: with no source file, the tag carries the method of the last existing frame, not frame 3's. If even frame 2 is absent, the variables keep whatever values they were initialised with, which probably needs a quick look. I could rebuild this around a StackTrace and FrameCount, but a null guard is the smallest change. A test should log from a shallow stack and assert that no exception is thrown and that frame 2's method name is used.